The example scene builder leaves the pizza tutorials wired wrong. In the gameplay tutorial, the popup references on the tutorial component itself are never filled. The tutorial-info texts are not tied to the Text objects inside each popup. On the equipment and decoration screens, the tutorial texts are not children of the card or congratulation screen they belong to, so they do not show and hide with it. Generated example scenes should come out with every tutorial popup and its text linked correctly.

Today the gameplay setup adds a PMTutorialInfo to the tutorial's GameObject and runs Fill on that info component. The tutorial object's own fields (welcome, takeCake, createPizza, bakePizza, loadingWheel, burnPizza, givePizza, giveJuice, takeMoney, customerTime, completed) are never filled, so its popups are probably left unassigned. Fill on the info component probably does not find the right Text objects either, because those texts logically live inside the popups. I want to run Fill on the tutorial itself. Then I bind each PMTutorialInfo text field to a Text child of the matching popup, named after the field.

There are eleven popup/field pairs. Writing eleven near-identical assignments is noisy, so I'll pair a popup array with a field-name array and set each field through reflection with typeof(PMTutorialInfo).GetField. Mostly the names match their popup, but "waitOven" pairs with loadingWheel and "tutorialCompleted" with completed, and "welcomeText" lives under welcome. The order of the two arrays therefore matters. The weak spot is that a misspelled name makes GetField return null and throws at setup time rather than at compile time. For generated example code that is acceptable, because the failure is loud. Child<Text> presumably finds or creates a child with that name under the popup's transform.

On the equipment screen, ovenSelectCardText, ovenUpgradeText and congratulationBuyText need to be reparented under ovenSelectCard, ovenUpgrade and congratulationScreen. The decoration tutorial's congratulationBuyText needs the same treatment, which means keeping the result of Child<PMTutorialDecoration> in a variable instead of discarding it. A test should build each screen and check three things. First, every PMTutorialInfo text field is non-null. Second, each field is parented under its expected popup. Third, the equipment and decoration texts sit under their cards and screens.